The hand-written CreateOrUpdateEntity classes repeat a block of routine declarations: the kind's tag name, display name, doc name, doc exclusion, signature index, the loader and merge factories, and the trivial scope cache and scope entry plumbing. The same pattern repeats across many other model kinds, such as Date, OnInitialize and ActivityOutput. The wanted outcome is that each of these routine members is defined in one place per kind, so the hand-written files hold only kind-specific logic. The observable behaviour, especially persisted tag names used to load stored models, must not change.

Right now the hand-written part of CreateOrUpdateEntity.Kind states several fixed values. TagName returns "EntityActions.CreateOrUpdateEntity", DisplayName is "Create Or Update Entity", DocName is "CreateOrUpdateEntity", ExcludeFromAutoDoc is true, and SignatureElementIndex casts SignatureIndex.CreateOrUpdateEntity to LocalKeyValue. CreateInstanceFromLoader and CreateInstanceOnMerge each just return a new CreateOrUpdateEntity from the key. The scope cache has a constructor that only forwards to base and an AddEntries override that only calls base.AddEntries. The scope entry has a private Owner cast. None of this is specific logic, and the same boilerplate appears in the other kinds I'm touching.

Because every one of these classes is partial, I plan to let the other part of each partial class supply the routine members and strip them from the hand-written files. I'll keep what is genuinely per-kind here: SoftwareUnitClass, the scope cache's Owner cast, and the scope entry constructor. Leaving some members hand-written "just in case" is not an option, because a member declared in both parts of a partial class will not compile.

The real risk is drift. The tag name is the persisted identity of the kind, so whatever supplies it must produce exactly the same string, or loading stored models breaks. The same holds for the display and doc names, the exclusion flag and the signature index cast, which must stay in range of the key type. The scope cache base probably needs the forwarding constructor, so I need to confirm the other part really provides it. I also need to check that nothing else uses the removed scope entry Owner. Tests should pin down TagName, DisplayName and DocName for this kind. They should also check that loader and merge both yield a CreateOrUpdateEntity with the given key, and that the scope entries match the base create-entity scope.